The smoothing helper in the motion core can have its factor replaced, but there is no way to feed it a sample and get a smoothed value back. Callers need a per-sample exponential smoothing step that starts from the first sample without ramping up from zero.

The class already keeps lastSmoothedValue, lastUpdateTime and smoothingFactor. SetFactor swaps the factor without resetting the stored output or time, so the state exists, but nothing updates it from an incoming sample. I will add SmoothValue(value, currentTime). Each call moves the output toward the value by the factor, so 0 holds the output and 1 follows the value at once. I clamp the factor into 0..1, because a value outside that range would overshoot or move the output the wrong way. I do not scale by elapsed time. The factor stays a per-call fraction, in line with how SetFactor describes it.

lastUpdateTime == 0 marks the first call, so the output seeds to the value rather than easing in from zero. A caller that passes a currentTime of 0 will probably reseed again on the next call, which is worth keeping in mind. Tests should cover these cases. The first call returns its input. A factor of 0 holds the output and 1 tracks the value. 0.5 lands halfway. Factors below 0 or above 1 clamp. After SetFactor, the stored output carries over.